MainForm does not build cleanly. Several shared members that its partial files rely on, including the grid background colour and the bold and regular UI fonts, are used but never declared. There is also a one-time "ACME client HMAC" secret dialog method in this file that leans on helpers and resources of its own. It probably has no remaining caller. Get this part of MainForm compiling again: the shared colour and fonts must exist with sensible defaults, and code nothing reaches should go, so the form can be built and worked on again.

This file holds a region of MainForm that ends with a modal helper, ShowAcmeSecret. It builds a sizable dialog for an AcmeClientCredential. The dialog shows the key ID, the HMAC secret in a Consolas label, a "never displayed again" warning, and a metadata card with ticket, source IP, owner, creation time and the current Windows identity. At the bottom is a blue bar holding Close and Copy. The method draws on fontSub, fontTitle, fontBold, ClrCardBg, ClrBtnBlue, MakeButton, TryCopyToClipboard, ApplyDarkModeWalk and _userSettings, so it pulls in a lot of the form's surface.

The build problem is that members used across the MainForm partials are not declared anywhere I can rely on. fontBold and fontSub are the obvious ones, since this very method uses them, and ClrGridBg is another. Other partial files have the same issue with the settings controls (the txtLive*/txtArc* boxes, the retention and archive combos, the timers and lock panels), and those get their own declaration block. So the fix for this file is to make sure the shared colour and fonts exist and to stop carrying code that only adds more unresolved dependencies.

I am removing ShowAcmeSecret instead of declaring everything it needs. Before I delete it I still need to confirm that nothing calls it. My read is that it is probably unreferenced. Keeping it would mean also supplying fontTitle, ClrCardBg and the rest just to compile a dialog that nobody opens. If a caller does turn up, the right move is to bring the dialog back deliberately, not keep it alive as dead weight. Its layout also has an oddity: the Copy button is created inside secretCard and then re-added to the bottom bar, which moves it away from the secret it copies. Dropping the method means I don't carry that forward.

For the declarations, I add a small trailing partial MainForm block at the end of the file. It declares ClrGridBg as a static Color initialised to White, and fontBold and fontSub as static readonly Segoe UI 8.5 fonts, bold and regular. I leave ClrGridBg non-readonly because it is probably reassigned somewhere when dark mode toggles. That still needs a look, and if nothing writes it, it can become readonly later. The fonts are static and shared by every control that uses them. Nothing in the form should dispose them, and that is worth checking, because a form that disposed its own Font would break every other user of the shared instance.

Other things need to line up too. I have to check that no other partial already declares ClrGridBg, fontBold or fontSub, or the build will fail on duplicate members. The same check applies to the settings-control fields declared in the other file, and to the renamed event-log fields such as _evtCmbTimeframe, _evtCmbLevel, _evtTxtId and _evtBtnFetch. Every reference to the old names has to move over. fontTitle, ClrCardBg and ClrBtnBlue are not added here. If other code still uses them, they need a declaration elsewhere.

A test should first pin down that MainForm builds and can be constructed without a null font or colour. It should then check that fontSub is regular Segoe UI at 8.5 points, that fontBold has the same family and size with the Bold style, and that ClrGridBg starts as White. A search or reflection check can confirm that no ShowAcmeSecret member remains and that nothing refers to it.